The serializer metadata code for the protocol models spells out the same reflection binding flags (public, non-public and instance) by hand in every attribute-provider lookup for properties and constructors. The spelling is not uniform: some places use fully qualified names, some a short form, and the order of the flags varies. That makes the many near-identical entries harder to read and review, and any future change to the lookup flags would have to be repeated everywhere. All of these lookups should take their flags from one shared definition on the serializer context, with no change in behavior.

Today every `AttributeProviderFactory` and `ConstructorAttributeProviderFactory` in the serializer context resolves its member by calling `GetProperty` or `GetConstructor` with a flags argument written out inline. In this file it is always the fully qualified `Public | NonPublic | Instance` form, for example on `TremoloFilterModel`, `VibratoFilterModel` and `PlayerInformationModel`. In other parts of the same partial `ProtocolSerializerContext` the order is `Instance | Public | NonPublic`, and the Karaoke code uses the unqualified `BindingFlags.` form through a using directive. All of these combine to the same value. The difference is only in how they are spelled, but it makes the long entries harder to check and turns any later change to the flags into a search over every file.

I want a single definition of the instance-member flags on the context class, and every lookup refers to it by name. Because most of these factories are `static` lambdas, the shared value has to be a static member, and ideally a `const`. A `BindingFlags` combination is a compile-time constant, so a `const` works and adds no field load or initialization-order issue. Static lambdas can refer to static members of the enclosing type, so nothing else about the lambdas needs to change. The Karaoke constructor factory is not `static`, and that is fine too.

I thought about a helper method such as a "get property provider" wrapper that takes a type and a name. It would shorten the lines more, but it would change the shape of each call. Today each call site passes a literal `typeof(...)` and a literal member name, and that is probably what trimming analysis relies on to keep these members. Hiding that behind a parameter could weaken it. Sharing only the flags keeps every call exactly as it is apart from one argument: the name, `binder`, return type, the empty `types` array, `modifiers` and the explicit `(ICustomAttributeProvider)` casts stay where they are.

The constant must be declared exactly once across the partial class. Several files contribute to `ProtocolSerializerContext`, some with block namespaces and some file-scoped, so I need to put the declaration in one place and make sure no other part already defines a member with that name. The short unqualified name only resolves if every part is the same partial type. That is worth confirming for each file I touch, especially the ones that declare `internal sealed partial class ProtocolSerializerContext` explicitly. Files that use `using System.Reflection` no longer need it for this purpose. I would still check whether they use it for anything else before removing the using.

Beyond this file, the same replacement applies to the PlayerInformationModel property metadata, the Rotation and Timescale filter metadata, the Karaoke filter metadata and any remaining hand-written context parts. I should search for every remaining `BindingFlags.NonPublic` inside the serializer context so none are left in the old spelling. The goal is one spelling everywhere, not a partial conversion.

Behavior should not change, so a test should confirm that. For each model type in the context, resolving the `JsonTypeInfo` and forcing property and constructor metadata should give non-null attribute providers. Attributes such as `JsonPropertyName` should still be picked up. A serialize and deserialize round trip of a `PlayerInformationModel` with filters like tremolo and vibrato should produce the same JSON names and values as before.